On Linux, the "Catalog to text list" item never appears in the file panel's context menu, even when a folder is selected. The check that decides whether the first selected name is a folder looks for a trailing backslash. Folder names in the listing end with the platform's own path separator, so the check only works on Windows. The item should appear whenever the first selected entry is a folder, on any platform. This part of the directory panel should also build against the current runtime library, like the rest of the panel code.

The context-menu builder adds "LISTCAT:Catalog to text list" when at least one entry is selected. The condition is that the name at index `F_Selected.get_int(0)` in `F_Cat` ends with the literal string "\\". An existing comment already notes that the other directory tests use the platform separator. Names in `F_Cat` mark folders with the path separator, so on a system whose separator is "/", no name ever passes. I'll compare against `C_String_functions.M_Path_sep()` instead. That matches how folder names are stored and how the other tests read them. Hard-coding both "\\" and "/" would be wrong: on Linux a backslash is a legal filename character, so an ordinary file could be taken for a folder. The outdated comment goes too. The localized menu-building code elsewhere has the same literal-backslash test and needs the same fix, so the two menus agree.

This file still imports `WELREVIK` and calls `WELREVIK.WELREVIK_object.Object_assign_hard`, while the sibling half of `Methods_C_Directory` uses `AL4`. I'll import `AL4` and alias `WELREVIK` to it. That keeps the existing call sites untouched and avoids rewriting the whole file. Because the other half is becoming `partial`, both declarations must agree on the base class `Methods_C_Prototype`. I should also check that the `THIS` accessor that half drops is still declared exactly once for the class.

In the launch branch, `F_Launched_process` and `F_Launched_process_obj` are assigned through `F_Main_.Obj.write`. Those fields probably sit on `C_Color_commander` rather than on whatever type `write` is declared as, so the `ref` targets need a cast to `C_Color_commander`. The lines right after read `F_Launched_process` back through `F_Main_.Obj` and set `f_Path` and `f_Status`, and they stay as they are. I still need to confirm that `F_Main_` always holds a `C_Color_commander`; if it doesn't, the cast throws at runtime.

A test should pin down the menu text. With a folder name ending in `M_Path_sep()` selected first, the menu contains "LISTCAT:". With a plain file selected, it does not. With no selection, it does not. On a "/" system, a name ending in a backslash must not produce the item. The launch path should also still store a record with status 0 and turn on the invalidate timer.